The script console panel has no way to clear the text it shows. Other code has to reach into its memory layout to reset it. There is also no helper that allocates and builds the runnable that redraws a point working set. Both operations are needed so callers can reset the console and schedule working-set redraws without repeating low-level allocation and cleanup code.

The panel's displayed text is a native string that sits at the very start of CImpScriptConsolePanel. The existing ClearString routine already empties such a string, so clearing the panel only needs that pointer reinterpreted as NativeLayouts.bc* and passed on. I would rather not add a separate clearing routine, and a short doc comment will record the layout assumption it relies on. The neighbouring ReleaseScriptPanel, which calls kei, stays as it is.

For the working-set runnable I follow the allocate-then-construct shape that the pce URL cache factory just above already uses. I allocate 64 bytes with @new, call ConstructWorkingSetRunnable when the allocation is non-null, and return null otherwise. A flag is set only after construction finishes, and if it is still unset the finally block deletes the raw block, so a throwing constructor does not leak memory. Callers still need checking to confirm they handle a null result. A test should cover the clearing of a panel's text, a successful construction that returns the object, and a constructor that throws, to confirm the memory is freed.